SMS text sent through the gateway gets cut off or garbled whenever the message contains characters like &, =, +, spaces or Persian text. This affects both the single-text and per-recipient send paths. Messages should arrive exactly as written, whatever characters they contain.

Both send methods build a form-style body by interpolating values straight into `content`. The first uses `text={message}` and the batch one uses `text={smsText}`, then hand the result to `SendRequestApi`. Because the text is not encoded, an ampersand in a message starts a new parameter and an equals sign shifts the value. A plus is probably read as a space, and non-ASCII text depends on how the gateway decodes raw bytes. So the message body is not reliably what the caller passed in.

I'll run the text through `Uri.EscapeDataString` in both places. Encoding the whole `content` string would also escape the separating & and = characters, so I'm not doing that. `message` may be null, so that path falls back to an empty string. In the batch path, the `:` separators are escaped too, which the gateway should decode back on its side. That is worth confirming. A test should pin down that text containing &, = and Persian characters survives in the body.